The cell-state methods on the card class (setNormal, setMarcado, setFeito, setPos) name their cell-index parameter inconsistently. Two use `num`, which is also the name of the field holding the cell number labels, and two use `num1`. This makes the code confusing to read and easy to break. They should share one clear parameter name that does not clash with any field.

Each of these methods takes the index of a cell and updates the entries for that index in `ctl`, in three of them `vm`, and, in two of them, the `num` label array. setNormal and setFeito call their parameter `num`, which shadows the `num` field. They work today because neither of them reads the `num` field. setMarcado and setPos sidestep the clash with `num1`, which says nothing about what the value is. If someone later writes `num[...]` without `this.` in one of the shadowing methods, it indexes the int parameter and fails to compile. Worse, it could be misread as referring to the label array.

I'll rename the parameter to `pedra` in all four methods. Callers pass it positionally, so nothing else should need to change, though a quick search for named-argument calls is worthwhile. Behaviour stays the same: the same state codes (0, 1, 2, 255) and the same `vm` flags and white label colour are set for the same index. A test only needs to confirm that each setter still produces those states on the given cell.